Two helpers in the S30 worker and model-visitor code are written twice, each copy private to its own class. These are the routine that deletes a temp file together with its .cfg, .dat and .hdr COMTRADE parts, and the routine that builds a model-id mask from the first digit onward. They should each live in one place so the copies cannot drift apart.

This worker has its own private static DeleteTempFiles. It walks the temp path and its .cfg, .dat and .hdr siblings and calls File.Delete on each one, ignoring IOException and UnauthorizedAccessException. S30CyclicSubstationScanWorker already has a private DeleteTempFiles that builds the same four paths. I'll make that one internal and call S30CyclicSubstationScanWorker.DeleteTempFiles from the finally block here. Then I can drop the local copy.

I still need to check that the scan worker's copy catches the same exception types as this one. Otherwise a cleanup failure could escape the finally block. The same pattern turns up in the visitor code. GetModelIdMask matches DataFileFolderCollectionVisitor.ModelIdFromFirstDigit in what it is meant to do: trim the id, then take everything from the first digit, or the whole trimmed id if there is no digit. I'll make ModelIdFromFirstDigit internal and call it there. A test should pin down the cleanup: all four files are removed, and a locked or missing file doesn't throw. It should also cover mask cases with a leading non-digit prefix and with no digits at all.